The geometry helpers in this module refer to members of `ResultStatus`, `BrxBoolOperType` and `CompareStatus` by spellings that don't match the rest of the codebase. Each file has ended up with its own variant names for the same status, boolean operation or comparison outcome. That makes the code hard to read and search, and it probably doesn't build against a single definition of those enums.

I want every reference in this module to use the one naming the enums actually declare, with exactly the same meaning as now. No status, boolean operation or comparison should change behaviour.

Right now this module returns `ResultStatus.InvalidInput` and `ResultStatus.Success` from `projectOnPlane` and `getOverlappedLayers`. It passes `BrxBoolOperType.Intersect`, `Unite` and `Subtract` to `boolOper` and `boolOper2` when carving openings out of host bodies and assembling shaft bodies. It checks `BrxUtilDb.compare(..., 0d)` against `CompareStatus.Greater` for heights, footprint area and stair path length. The logic around these calls is sound; only the member names are the problem.

Neighbouring code spells the same ideas differently. I see `kInvalidInputData`, `kSucceeded`, `kNoError`, `OK` and `InvalidParameter` for statuses. I see `BOOL_DIFF`, `BOOL_UNION`, `kSubtraction` and `kUnion` for boolean operations, and `EQUAL` and `kEqual` for comparisons. The enums declare one set of names, so most of these spellings can't resolve. The consistent set that fits all three enums is the k-prefixed style: `kOk`, `kInvalidInput`, `kInvalidData`, `kError`, `kBoolOperIntersect`, `kBoolOperUnite`, `kBoolOperSubtract`, `kEquals` and `kBigger`. I'll align this module to that set, and the other files in the change get the same treatment. I still want to look at the enum declarations themselves to confirm each target member exists.

I could add alias members to the enums so every spelling compiles. C# allows several names with the same value. I don't want to do that, because it would lock in the drift I'm trying to remove: searching for "all subtractions" would still need four patterns. Renaming at the call sites is mechanical and leaves one vocabulary behind.

The risk is mapping a name to the wrong member. `InvalidInput` here maps to `kInvalidInput`, which is distinct from `kInvalidData`. Other files map their `kInvalidInputData` to `kInvalidData`, so I must not collapse the two codes in this module. `Success` maps to `kOk`. `Greater` must become `kBigger`, not `kEquals`. Each guard stays a strict "greater than zero" test with tolerance, so near-zero heights, areas and path lengths are still rejected. For the boolean calls, the retry path in the opening code matters. When a direct intersection isn't valid, it unites the element's whole solid with the host body and intersects again, then subtracts the cut body in place with `boolOper2`. That order and the choice of Intersect, Unite and Subtract at each step must be preserved exactly. The shaft code's unions, both of the individual solids and of the overlapping pieces, likewise stay unions.

Other call sites need the same sweep: the ceiling and wall opening-body code, the reference-plane helpers, and probably further files using the old spellings. There is one spot elsewhere where a null-list guard returns `kIOError` and will become `kError`. I'll note that as a slight shift in meaning rather than assume it's equivalent. After the sweep I'll search the whole project for the old member names to make sure none remain.

For verification, the first bar is a clean build with no unresolved enum members. Beyond that, a test should pin three things. `projectOnPlane` and `getOverlappedLayers` should return the invalid-input status for null arguments and the ok status on success. A stair whose path length is zero should still be rejected. An overlapping opening should still yield a common body via the fallback union-then-intersect path, with the host body reduced by subtraction.